The project's C# sources do not reliably resolve the Java-compatibility attributes. On classes such as PKCS1AbstractVisitor, the interface, thrown-exception and flag attributes are written as com.ms.vjsharp.cor.…. Inside namespaces under br.com, the leading "com" can be taken as br.com instead of the top-level runtime namespace. The attributes then either fail to compile or depend on how names happen to resolve. These references should always point at the runtime's own namespace, and the attribute values and class behaviour should stay exactly as they are.

PKCS1AbstractVisitor is an empty-by-default visitor. The class carries JavaInterfaces naming PKCS1Visitor, and each visit overload carries JavaThrownExceptions for VisitorException. The class also has the usual compatibility pair. MemberwiseClone has JavaFlags 0x408004 and JavaThrownExceptions for CloneNotSupportedException. ToString has JavaFlags 0x408001. Every one of these attributes is written as com.ms.vjsharp.cor.Something, with no qualifier in front.

The cause is C#'s name lookup. The types this file refers to are all under br.com.prinodor, so the class probably lives in a namespace nested under br.com. When the compiler resolves the first identifier "com", it searches outward through the enclosing namespaces. It reaches br, finds br.com there, and stops before the global namespace. It then looks for "ms" inside br.com, which is not where the runtime attributes live. The result is either a compile error or a dependence on some accidental match. Qualifying each reference as global::com.ms.vjsharp.cor removes the ambiguity and says exactly what is meant.

I could rename things or add a file-level using alias for the attribute namespace. The method bodies already use an alias, vjcor.ObjectImpl, which suggests that route. Still, a global:: prefix is the smallest change and stays local to each reference, and it does not depend on where the alias is declared or how it resolves. I leave the vjcor references in MemberwiseClone and ToString as they are. An alias declared through a using directive probably resolves correctly already, though I still need to confirm where vjcor is defined. I keep the attribute strings and the flag values (0x408004 and 0x408001) byte-for-byte the same, because tooling probably reads them to rebuild the Java view of the class.

This is not limited to one file. The same pattern shows up in PKCS10AbstractVisitor, CMPRecipientRouter, URLStreamHandlerFactoryImpl, PKCS10ProviderConfiguration and ResponseTokenPresenceValidator. Some of those also call com.ms.vjsharp.lang.ObjectImpl directly in their method bodies, and those calls need the same global:: qualification. CMPRecipientRouter already uses global:: for its ObjectImpl calls but not for its attributes, which shows the qualification is applied unevenly. I will sweep the rest of the project for any unqualified com.ms.vjsharp reference inside a br.com namespace, in attributes and in code.

As for verification, the main check is that the project builds cleanly with these attributes. Beyond that, a reflection-based test on PKCS1AbstractVisitor should confirm three things. JavaInterfaces on the type must still carry "1;br/com/prinodor/pkcs/pkcs1/asn1/PKCS1Visitor;". Each visit overload must still carry the VisitorException string. MemberwiseClone and ToString must still report JavaFlags 0x408004 and 0x408001. Behaviour should also be checked. ToString must still return the Java-style string, and MemberwiseClone must still run the clone check before making the shallow copy.